The imaging wrapper control's public properties for external transport mode, memory grabber color format, overlay bitmap position (including the per-path overlay indexer), de-Bayer start pattern and de-Bayer mode should use the wrapper's own enum types, not the ActiveX interop enums from the `ICImagingControl3` namespace. Today those interop types leak into the public surface, so consuming code has to reference the interop assembly just to set a color format or read a position. Callers should work only with the wrapper's enums, and every value should keep reaching and coming back from the underlying control unchanged.

Right now the properties pass values straight between the wrapper and `axICImagingControl1`. `ExternalTransportMode`, `MemoryCurrentGrabberColorformat`, `OverlayBitmapPosition`, `DeBayerStartPattern` and `DeBayerMode` all return and assign the control's values with no conversion. The path indexer calls `m_IC.get_OverlayBitmapAtPath(p)` directly. That only compiles while the public enum names resolve to the interop types. Once the wrapper has its own `ExternalTransportModes`, `ICImagingControlColorformats`, `PathPositions`, `DeBayerStartPatterns` and `DeBayerModes`, these become distinct types. The direct assignments then fail in both directions.

I'm converting at the boundary with explicit enum casts. Incoming values get cast to the fully qualified `ICImagingControl3.*` type before they go to the control. Values read from the control get cast back to the wrapper's type. I could write switch-based mapping functions instead, but every member would need its own case and the mapping would be duplicated across five properties. A plain cast is enough as long as the wrapper enums mirror the interop ones member for member with the same underlying numbers. That is the real risk here. An enum cast never fails. If a wrapper member has a different value, or the control returns a value the wrapper doesn't define, the code silently produces a wrong or undefined value. The new enum definitions need a careful look to confirm they match the interop numbering exactly.

The existing error handling stays as it is. The setters and getters still catch `COMException`. The color format getter's design-mode fallback still returns `ICImagingControlColorformats.ICRGB24`, which will now resolve to the wrapper's enum and so still match the property type. `OverlayBitmapPosition`'s getter has no try block, and the de-Bayer properties have none at all. I'm leaving that unchanged. Elsewhere, the file that declares the wrapper enums has to exist and be in the `BRARERIX.Imaging` namespace. Any other members in this file that still hand interop enums across the public boundary probably need the same treatment. Callers inside the project that used the interop types by name should be checked too.

A test should go through every member of each wrapper enum. For each one it should check that the integer value equals the interop member with the same name, which guards against drift. Where a control instance is available, it should also round-trip values through each property's setter and getter and confirm the same value comes back. For the path indexer, the test should confirm that each `PathPositions` value selects the overlay bitmap at the matching interop path.